On the 6172 상품별 가격등급 screen, clicking 등급자동추가 for a product whose class has no price grades still ticks that product's 설정 box, even though nothing is saved. The tick should come on only when grades were actually written for the product. Otherwise the list misreports which products are set up.

Right now the handler ticks the 설정 cell as soon as two things hold: exist레코드 finds no rows for 조건_상품코드, and append가격등급 returns True. Then it calls display가격등급. The problem comes when the chosen class has no rows in 분류별가격등급. In that case append가격등급 probably still reports success, since copying zero grades is not an error. So the product gets ticked while 상품별가격등급 stays empty. I could change append가격등급 to return False when it copies nothing, but other callers may rely on its current result, and that needs a look first.

The fix I'm taking stays local. After the append, I check the outcome directly by calling exist레코드(.조건_상품코드) again, and I tick only when rows now exist. This is one extra query. It does not depend on what the return value happens to mean.

The test needs a second class with no grades and a product P002 in it. Clicking 등급자동추가 should leave the count at zero and the tick at False. It should also show only the single dialog raised earlier in the test.